The classic-game host tests have two gaps. Their header comment points at issue numbers and JOBS.md job numbers instead of saying what the tests cover. The leaderboard check also never looks at the time recorded with an entry, so a score saved with the default time would still pass.

The header of this test class says it covers "Issue 7" and lists JOBS.md jobs by number. A reader has to look those up to learn what is covered, and the references mean nothing once that tracking goes away. I want the comment to name the areas directly: setup, help picture, turns, collapse, camera, pause and tutorial. The other job-test classes carry the same kind of header, so they get the same rewording and keep one style.

In the leaderboard test, I check the best score (25, by "Ann") and the score at local slot 9 (20). I never check that slot's time. If the game stopped recording the elapsed time, the entry would probably keep the default of 20 and the test would not notice. A game driven through the host finishes in a short span. So I assert that GetLocalLeaderboardItemTime for CLASSIC at slot 9 is below 2. That is well under the default, and the margin leaves room for frame timing instead of pinning an exact value.